The marshaling helpers in msclr.interop carry noise that hides what they do: pointer arguments get redundant explicit casts, and a string pointer passes through a throwaway local before it is stored. This should be tidied for readability, with behaviour unchanged, to match cleanup elsewhere.

Right now ReleaseOnDispose and ReleaseOnFinalize both pass `_ptr` to Module1.FreeBuffer with an explicit `(void*)` cast. The UnicodeStringHandle constructor stores the result of Marshal.StringToHGlobalUni in a local `ip`, copies it into `_ip`, and then writes `_ip.ToPointer()` through `_to_object`. I can drop the casts because a typed pointer converts to `void*` implicitly in C#. That holds as long as FreeBuffer's parameter is `void*` and `_ptr` is a pointer type. If `_ptr` turns out to be an IntPtr, the cast is doing real work, so I need to check its declaration and FreeBuffer's signature before removing it. The same cleanup is under way for the exception_ptr helpers.

The local in the constructor adds nothing, so I can assign straight to `_ip`. The order stays the same: allocate, store, then write through the pointer. The buffer is still freed through the same paths. A test only has to confirm that behaviour is unchanged. The constructed handle should produce the same UTF-16 string through `*_to_object`, disposal should free it once, and the build should still compile cleanly.